When two players reach the showdown holding the same card ranks, the pot is split between them even if their hands are not the same kind. For example, my flush A K 9 8 5 against an opponent's high card with the same ranks ends in a tie, and the flush does not take the pot. The same wrong split shows up in the testing scene, where a flush "A K 9 5 3" against a high card "A K 9 5 3" splits 100/100 instead of paying the flush alone. Ties should be declared only when the hand type and the ranks both match.

In GameController, once the winners are collected into winningIndex, the loop counts how many of them tie with winningIndex[0]. It decides that with CompareCard on sortedCard alone, so it compares ranks in order and never looks at cardResult. A flush and a high card with the same five ranks therefore count as equal. The TestingController version of CompareCard has the same gap, and its doc comment says outright that cardResult is not compared. The fix is to require equal cardResult in both places. I'm adding the check at the GameController call site instead of changing its CompareCard, because I'm not sure what else calls that helper with sortedCard. TestingController's CompareCard takes whole players, so there I can put the check inside it and correct the comment to match.

Edge cases: a real tie, meaning the same type and same ranks, must still split. That includes the side-pot case that ATiedShowdownSplitsTheMainPotAndTheSidePot already covers. It's probably worth a later look at why winningIndex ever holds hands of different types, but this guard keeps the payout correct whatever the cause.

For the game test, I'm pulling the showdown loop out of the tie test into a helper. The helper plays my turns with the given commands until the winner shows, records each seat's stack, bet and whether it is still in the hand, waits out the payout, and returns those values. The new test deals "Ah 9h 5h 3c 2d" with me on Kh 8h and seat 0 on Kd 8c, and checks all the way. It asserts that seat 0 is still in the hand, so the comparison really happens, and that I end with my stack plus every bet. In MetaTests, the same flush against high card must print "Ana dapet 200".